The AutoUpdater's batch runner handles too few of the lines a real update script contains. A `del` line with a wildcard such as `*.tmp` does not remove the matching files. A program line that carries arguments after an unquoted executable path is not split into program and arguments, so it does not run. The installer should handle both cases the way a batch file would, and the installer test should cover them.

Today the `del` branch passes its source straight to `File.Delete`. That method takes no wildcards, so `del "folder\*.tmp"` cannot remove the matching files. The default branch trims quotes from the whole line and hands it to `Process.Start` as a single file name, so `program.exe Class Method arg` is treated as one nonexistent path. I fix both in the installer. For the first, when the source contains `*` or `?`, I enumerate `Directory.GetFiles` on its folder with the file-name pattern and delete each match. For the second, a regex separates a quoted or leading unquoted program from the rest of the line, which becomes the arguments. `Process.Start` can return null, so the wait is guarded. While I'm there, the worker touches the progress bar and label directly from its own thread, so those calls move behind `Invoke`.

In the test I create `old1.tmp` and `old2.tmp` in the folder and add a `del "*.tmp"` line to the script. Afterwards I assert that no `*.tmp` files remain. For arguments, I call the test assembly unquoted with arguments naming `TelsaRio.Tests.InstallerTests`, `Touch` and a target `ran.txt`, and I add a private static `Touch(string[])` that creates each file it is given. I need to check how the test assembly's entry point dispatches a class and method name to `Touch`, because that path is what this line depends on.

The test then pins down that wildcard deletion empties the folder of matches and that `ran.txt` exists.